When the installed-record merge meets a registry path it already knows, it never adds the new entry. Instead it re-appends the old entries at that path whose text differs. Records then fill with duplicates, and a newly added text such as "b;" is lost, so uninstall cannot undo it. Each path-and-text pair should appear once, and new texts should be kept.

The merge into a component group's ComReg, and the similar loop for insXml.AddinsReg, both handle a known path wrongly. For each incoming RegDetails whose Path already exists, the code calls AddRange with the stored entries at that path whose Text differs from the incoming one. The incoming entry is never added. Merging "a;" and "b;" into a record holding "a;" therefore re-appends the old "a;" when it reaches "b;", and "b;" never enters the record. The existing comment even admits the list can grow with duplicates.

The fix is to add the incoming entry when no stored entry has both the same Path and the same Text. The new-path case stays as it is. Both places need this change, and the comment should describe the new behaviour. A test should start a record at path "p" with "a;", merge "a;" and "b;" through AddAddinsReg and AddComRegByName, and expect exactly "a;", "b;" in that order in both lists. This probably matters more now that keys that already existed are also recorded, since repeated merges of the same key with empty Text must not pile up.